Several local variables in the fee receipt controller are called `myIssueVM` or `myNonCashIssueVM`. The names suggest issue view-models, but the collections actually hold fee receipt details (cash and non-cash, for the day's ledger posting) or fee receipts (being marked as printed). Anyone reading the posting or print-marking code has to work out what each collection contains, and the cash/non-cash split is easy to misread. The variables should have names that say what they hold. Behaviour must not change at all: same queries, same ledger entries, same print flags.

There are two separate places that use the misleading names. In the day-end ledger posting, one `XPCollection<FeeReceiptDetail>` is filtered to non-cancelled receipts for the receipt date and school with payment type short description "C". A second one uses the same filter but with "!=" on that short description. From each I take the distinct `FeeName.Ledger` values to drive the posting loops. In the two print paths, an `XPCollection<FeeReceipt>` is built on `nestedUoW` from either the group receipt criteria or an `InOperator` on `Oid`. Each receipt then gets `Print` set to true before the commit. The names `myIssueVM` and `myNonCashIssueVM` describe none of these.

The problem is only about reading the code. Nothing is computed wrongly. The name hides two facts: one collection holds cash receipt details while the other holds non-cash ones, and the print-path collections hold whole receipts rather than details. I will name them by contents and element type. That gives `myCashReceiptDetails` and `myNonCashReceiptDetails` for the posting, and `myReceipts` for both print paths. I keep the existing `my` prefix so they match the surrounding style, rather than renaming more widely. A bigger cleanup could pull the duplicated print-marking block into a helper, or reuse one detail query for both cash and non-cash. Both would change structure and need their own review, so this stays a rename only.

Scoping needs a check. `myIssueVM` is declared in more than one block of the class: once inside the posting code and once in each print branch. Giving the two print blocks the same new name, `myReceipts`, is fine only if they are still in separate scopes, as they already are for the old name. I also need to check that no other local in the posting method is already called `myCashReceiptDetails`, `myNonCashReceiptDetails` or `myReceipts`, or C# will report a conflicting declaration.

Every use has to be renamed along with its declaration. In the posting code that means the `AsEnumerable().Select(...).Distinct()` calls that feed `rows` and `accRow`. In the print paths it means both the `foreach` source and the argument to `nestedUoW.Save`. I should search each method for any remaining `myIssueVM` reference further down, such as a later count or loop, that the compiler would flag. The `bankRow` query inside the non-cash loop builds its own collection and does not depend on these names. The criteria strings and parameters stay exactly as they are.

Nothing outside this file should be affected, since these are method locals. Reflection, XAF model files and reports cannot bind to local variable names. The other identifiers here, such as `rows`, `accRow`, `aLedgerCash` and `aLedgerDel`, could also use better names. I leave them alone to keep the change small and easy to review.

For verification, the main check is that the project builds cleanly with no references left to the old names. Behaviour should be pinned by running the day-end posting for a date that has both cash and non-cash receipts. The ledger entries per fee ledger, and per fee ledger and bank pair, should match what the current code produces. Printing receipts through both print paths should still leave every selected receipt with `Print` set after the commit. Any existing tests around posting or printing should pass unchanged.